Paging of security lists misbehaves in two places. In the filtered search, a last page that runs past the end is not cut at all. With 50 matches, begin 40 and count 20, all 50 come back instead of rows 40 to 49. In the unfiltered listing, total reports the size of the returned page rather than the size of the whole list. Clients use total to draw pagers, so both need fixing. Partial last pages should return the remaining rows, and total should always mean the full count.

In the filtered path, reply.total is set to the filtered count. The page is cut only when begin + count <= total and count is non-zero, so any page that overhangs the end falls through and the whole filtered list is returned. I want to cut whenever begin < total and count != 0, and take Math.Min(count, total - begin) rows so GetRange never runs past the end. I'm loosening the guard rather than clamping begin or count beforehand because the other fallbacks stay as they are. When count is 0, or begin is at or beyond total, the whole filtered list is still returned. reply.total is already the filtered count, so it needs no change here.

In the unfiltered path the slice is already clamped through remainingLength. The bug is only that total is assigned securities_get.Count. It should be securities.Count, so 10 items with begin 8 and count 5 yields items 8 and 9 with total 10. When begin is at or past the end, the reply stays empty with total 0; that branch is untouched. The comments in both places need rewording to match.

Tests should cover the 50/40/20 case returning ten rows with total 50, and an exact-fit page. They should also cover begin equal to total, and count 0 returning everything. For the unfiltered path they should cover the 10/8/5 case and begin beyond the end.